The code that builds the two privilege catalog tables (the procedure one and its sibling) still uses its own column-type and index-type names. The other catalog builders each use a different set, so the engine has several parallel spellings for "a string column" and "an ordinary index". This file also pulls in Delphi and VCL namespaces it may not need. I want every catalog table to use the engine's single data-type and index-type enumerations, without changing column names, lengths or case-insensitivity. Then catalog definitions read consistently and the duplicate type spellings can be retired safely.

Both table-building blocks here do the same thing. Each creates four columns: Name (length 40), Privilege (length 15), GrantedTo (length 40) and GrantedBy (length 40). All four are typed TEDBTypes.ztString with IgnoreCase set to true. Each block then adds two indexes, Name and GrantedTo, both typed TEDBIndexTypes.stHash. The second block also sets MaxBlobBufferSize to 4096 before adding its columns. None of the other catalog builders I'm touching speaks the same vocabulary. One uses DataTypes.dtVarCharFixed and IndexTypes.indexNonUnique, and several use edbBasicDataType.dtString and edbIndexType.itIndex. That spread is the real problem. There is no single type the column and index definitions agree on, so every builder carries its own mapping.

I'm standardising on EDBDataType for column types and TEDBIndexType for index types. The other builders are moving to the same pair, so the string columns become EDBDataType.dtString and both indexes become TEDBIndexType.itNormal. One option is to keep the local names and add conversions behind them. I'm not doing that, because it would keep four spellings alive and hide the mapping in yet another place. Everyone can write the one enumeration directly.

The index change needs the most thought. Going from stHash to itNormal is not just a rename. A hash-style index probably supports only equality lookups, while a normal index probably also supports ordered access. These catalog tables are looked up by Name and by GrantedTo with case ignored, so a normal index should cover everything a hash index did. I still need to check that nothing in the privilege lookup code relies on hash-specific behaviour. Uniqueness doesn't change with this edit. Neither index is declared unique here, and both tables can hold several privileges per name, so the indexes should stay non-unique. The new name, itNormal, reads as non-unique, but I should confirm that in the enum's definition.

Everything else about the schema stays the same: column names, order, lengths, IgnoreCase, index names, and which columns the indexes point at. The existing comments note that Columns[1] is meant to be Name and Columns[3] is meant to be GrantedTo, and that depends on how the collection counts. I'm leaving those references alone. Changing types must not shift which column an index covers.

I also want to drop the Borland.Delphi.Classes, Borland.Delphi.Exceptions and Borland.Vcl imports, keeping Borland.Delphi and Borland.Delphi.Units. Before that, I need to make sure nothing else in this file uses types from them, such as exception classes or VCL helpers. If something does, the build will tell me. Beyond this file, every remaining reference to TEDBTypes, TEDBIndexTypes, edbBasicDataType, edbIndexType, DataTypes and IndexTypes has to be updated. That includes the Size column elsewhere, which moves from dtLarge to dtInt64. Only after that can the old enumerations be removed.

A test should build both privilege tables into a fresh catalog. For each column it should check that the type is EDBDataType.dtString, that the lengths are 40, 15, 40 and 40, and that IgnoreCase is true. It should also check that both indexes are TEDBIndexType.itNormal and that they cover Name and GrantedTo respectively. A case-insensitive lookup by GrantedTo should return every matching row, which pins down that the index change kept lookup behaviour. An existing database created with the old definitions should still open and be readable.